The EPT/ov test case in the QITestCasesV_1_3_2 set, and several sibling test cases, no longer match the shared helper API. They still call the special 8.4.44 wait routine, pass the phase-lookup message type under an old argument name, and call FormatTime unqualified. These test cases must build again and keep working against the current helpers. Their behaviour should not change: the same waits and limits, the same phase lookup, the same pass/fail logic and the same description texts. Until this is fixed, the test suite cannot run these compliance checks.

Right now this test case waits for its status messages through ObjComm.waitforvalidMsgs_8_4_44Testcases. It passes 10, a 60 s window, the current ObjComm.iFWmsupdateCount and AddStatusMsgs(). It finds the ZA phase with GetExpectedQIphase and passes MsgType.POWER_TRANSMISSION under the named argument msgType. It builds its descriptions with an unqualified FormatTime. These are the "Tester sent EPT/ov data packet at …" text and the "Measured T_nextping is …, Limit : >=1s" text. The shared helper surface has probably moved. The general waitforvalidMsgs is the entry point now, the phase parameter is named ExpectedmsginPhase, and FormatTime is reached through StaticHelpers. So these call sites are stale.

I'll point each call at the current API and keep the arguments and text as they are. I could instead bring back a thin alias for the old wait method or an inherited FormatTime wrapper. That would keep two ways to do the same thing and hide which helper the tests really use, so I'd rather update the callers. Calling waitforvalidMsgs with the same four arguments is one spot that could change behaviour. I still need to check that it treats the start count and the timeout the same way the 8_4_44 variant did. I also need to check that StaticHelpers.FormatTime with its default format gives the same output as the old call, so the description strings look the same.

The same fixes are needed in the sibling EPT/ot test case, which uses a 360 s wait and a 300 s limit, and in the V_1_3_3 EPT/an test case. The proprietary-packet test case has a similar problem: its named arguments on Start_Service, Stop_Service, StartTestCase_V_1_3, waitforvalidMsgs and FormatTime need to match the current parameter names, or be passed by position. Other files probably need the same treatment, so I'll search the project for the old wait method name and for unqualified FormatTime calls.

A build is the first check. After that, a run of the EPT/ov scenario should pin down three things. The test still waits up to 60 s from the current firmware message count. The EPT data packet check passes when EPT_OPT_ID is 4. T_nextping gives PASS only when it is at least 1 s and NO_DATA otherwise, with the description text the same as before.